The IXRATEC clamp selection no longer builds, because the clamp-system class now exposes its lists under the same names as the other frame systems (getKlemmsysteme, getKlemmsystemeRahmen, getKlemmsystemeRahmenlos). The combo box should keep offering the same clamps as before: all systems when the module frame is unknown, framed clamps for framed modules, frameless clamps for frameless ones.

This control fills comboModulKlemmen from a Select Case whose Case clauses are Boolean tests on p_PVModul and p_PVModul.ModulRahmen. If the module is missing or its frame is UNBEKANNT or Nothing, it adds every IXRATEC.Typ.Klemmsystem. For RAHMEN it adds only the framed set. For RAHMENLOS or an empty frame string it adds the frameless set. The three getter calls use the old getListe… names, which no longer match the accessors IXRATEC.Typ.Klemmsystem offers. So I rename them to getKlemmsysteme, getKlemmsystemeRahmen and getKlemmsystemeRahmenlos. That matches the RALLATIX control, which gets the same renames from its own getAlle/getFuerRahmen/getFuerRahmenlos.

I won't add compatibility wrappers under the old names. The goal is one naming scheme across all the systems, and old aliases would keep the inconsistency going. The branch logic, including the order of the Case clauses, stays as it is. It is a pure rename at the call sites. I should still search the solution for any remaining getListeKlemmsysteme calls. A useful test is to set each frame state (Nothing module, UNBEKANNT, RAHMEN, RAHMENLOS) and check that the combo holds the matching set of clamps.